In the attachment form, a failed upload or download can still look successful. When the background upload throws, the completion handler still acts on its leftover flags and can tell the user the attachment was already uploaded or clear the pending file details, and the exception is never shown. A second download can be started while one is still running, and a new download can inherit the previous run's result. Opening a file also leaves a handle open. Failures should be reported with their real message, success should be shown only for real successes, and downloads should not overlap.

The upload completion handler hides the loading indicator and then branches on `Exist` and `intResult`. Those fields are set by the worker, and if the worker threw they hold whatever they held before, possibly values from an earlier attempt. So a failed upload can still say "该附件已被上传", or enter the `intResult > 0` branch and clear `strUserState` and `strFilename`, and `e.Error` is never looked at. I'll add `e.Error == null` to both conditions and, at the end of the handler, show `e.Error.Message` through `BaseOp.Msg` when it is set. `BeginWork()` still runs in the else path, which keeps the existing rule that the list reloads after every attempt. I won't read `e.Result` here, because accessing it when the worker failed would rethrow.

The download path has the same problem. The completion handler reports success on `result > 0` alone, and `result` is never reset, so a failed or empty run after a good one can still report "附件下载完成!". I'll reset `result` to 0 at the start of `BackDown_DoWork` and require `e.Error == null` in the completion handler. I'm leaving the rule that success reflects only the last ticked file that produced bytes, and I'm updating the comment so it names both checks. To stop overlapping downloads, the handler will skip the folder dialog while `BackDown.IsBusy`. Calling `RunWorkerAsync` on a busy worker probably throws, so this avoids that. Separately, `file.OpenRead()` opens a stream and discards it, which leaks a handle that may block the launched program, so I'll close the stream right away.

Tests should cover three cases. A worker that throws should show its message and never the success or duplicate messages. A download run that fails after a successful one should not report completion. Clicking download while `BackDown` is still busy should not start a second run.